Asset load queue values are scattered and inconsistently named across the client (High, Hight, Critical, Default, Skill, SceneDependence, ONLY_WAIT_AVATAR_READY). Consolidate priority into a clear front/normal/back ordering so callers pick by importance. Cutscene actors must still load ahead of ordinary traffic.

Cutscene actors currently request their assets with eAssetLoadQueue.ONLY_WAIT_AVATAR_READY, in both the local-player branch and the general branch. The comment there says the actor must wait for its avatar to be ready. That queue name belongs to the old scattered set, which also includes High, Hight, Critical, Default, Skill and SceneDependence. The enum is being redefined as Front, Normal and Back, served in that order. It is documented that the local player, dialog NPCs and open-window content go in front, so once the old member is gone this file must switch to a new value or it will not compile.

Cutscene actors are on-screen and time-critical, much like the local player, so Front is the closest fit. Choosing Normal would risk the cutscene starting before its models arrive. What I can't map directly is the old "wait for avatar ready" semantic. If that name meant anything beyond ordering, that behaviour probably lives in ClientActorMgr or the loader and still needs a look, not the queue value. A check should confirm cutscene actors are served ahead of Normal and Back requests.